In the error-icon code of the SuperTooltip error provider, each error entry keeps a counter named CurrentBindingCount. It has nothing to do with data bindings. It is the number of blink ticks left, and its parity decides whether the icon is shown or hidden. Anyone reading the blink logic is misled by the name and has to lean on the surrounding comments to follow it. Please give the counter a name that says what it holds, so the blinking code reads correctly on its own. Runtime behaviour must not change.

Today every ErrorInfo has a private int, currentBindingCount, exposed through the public CurrentBindingCount property. When an error is set with blinking enabled, the counter starts at owner.BlinkCount * 2. If blinkUI.BlinkOn is already set, it is decremented once more, so the icon starts one tick further on, on an odd value, and is hidden first. When the binding manager's errors are refreshed, every counter is set to zero. It is also zeroed when the blink UI is torn down and when the tooltip has been shown. In the paint path the icon is visible when the counter is even, and only animation ticks (anim true) decrease it while it is above zero. The timer code checks whether any error still has a counter above zero to decide if blinking continues.

The problem is the name. "Binding count" suggests something tied to BindingsCollection or _errorBindingManager. It sits right next to the code that walks those bindings, which makes it more confusing. What the value actually holds is the number of blink ticks still to run, so BlinkTicksLeft, with a backing field blinkTicksLeft, describes it directly. The existing comments about even and odd values then read naturally against the name.

I'm making this a pure rename, not also reworking the counter into something like a visible flag plus a remaining-blinks count. The parity trick, the antiphase one-tick offset and the rule that only timer ticks count down are all tuned together. Splitting them apart would risk changing how many blinks happen or which phase the icon starts in. Keeping the int and its arithmetic exactly as it is means the semantics cannot drift.

Every use has to move together. That covers the field declaration, the property, the assignments in SetError and in the teardown path, the zeroing loop before bindings are re-applied, the "any still blinking" check in the timer, and the visibility and decrement logic in painting. The property is public on ErrorInfo. That type is nested and is probably internal to the provider, but I should still search the solution for any other reference to CurrentBindingCount before renaming, since a missed caller would break the build. I also need to check whether the name appears in any reflection or serialization code.

Since behaviour should be identical, the tests should pin down what already happens. With BlinkCount = 5 and blinking on, the icon should be hidden on exactly five timer ticks and end visible. With BlinkOn already set, the first tick should be hidden and the icon should still blink five times. Repaints that are not animation ticks must not advance the phase. Showing the tooltip should stop the blinking. Re-applying the bindings should reset every counter, so only changed errors blink again.